A byte block of more than 255 bytes sent with NetworkStream's SendNext gets a wrong length prefix, so ReceiveNext returns the wrong amount of data and every field read after it is misaligned. Blocks of any size should round-trip correctly.

Right now SendNext writes the array length as a single byte by casting, so a 300-byte array goes out with a prefix of 44. The full 300 bytes still follow, though. ReceiveNext reads one byte as the length, allocates that many bytes and reads them. The rest of the block is left in the stream and gets taken as the next field. There is a second problem: at end of stream ReadByte returns -1, which becomes 255 after the cast. The cause is the one-byte prefix, and widening the cast won't help.

I will write the length with the stream's existing SendNextInt and read it with ReceiveNextInt. That keeps the prefix in the same format as the other ints, rather than inventing a variable-length encoding. At end of stream the length then reads as 0. The known gap stays: a short read leaves the remaining bytes zero, and the count that comes back is not checked. The test should send 300 bytes followed by an int, then rebuild the stream from ToArray. It should check that ReceiveNext returns 300 bytes and that the following ReceiveNextInt still returns 7. The wire format changes, so any stored or cross-version data probably needs a look.